The device-list view model does not build. After the members brought over from AIDeviceListVM.2.cs, the closing braces at the end of the file do not balance, so the class and namespace are never properly closed. The project needs to compile again with those members in the class.

The members copied from AIDeviceListVM.2.cs are pasted in after the "事件交互" region. They are CallBackTopReginWithGroupDataList, CallBackDeviceList, the per-node callback, UnloadExcute and the refresh method that calls RefreshTreeView(null, null). After the refresh method, only one closing brace remains before the end of the file. That closes the class but leaves the namespace CyveNo.ViewModels open, so the compiler stops at end of file. The methods themselves look intact, so the smallest fix is to add the missing closing brace at the end. Restructuring the merged code is not needed.

I also tidy the marker comment so the carried-over block is easier to find, and add spacing between the methods. Neither changes behaviour. If the .2 file is still in the project it would declare these members twice, so its exclusion probably needs checking. The check is that the project builds and that the unload and refresh commands still run.